When a call to AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and silently sends the same delta or SQL statement a second time. The server may already have done the work before the timeout, so this can apply the updates or run the statement twice. On a timeout, these calls should reconnect but not resend. The caller should get an error, and its next call should work normally.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com. For an update or an arbitrary SQL statement, a timeout does not mean the server did nothing. The first request may have committed, and the replay then doubles it. I want to keep the reconnect, so the session is usable again, but drop the resend and throw a COMException built from the exception type name and Message. That matches how the general catch probably reports failures, so callers already handle that shape. Retrying only when the failure is known to come before the server acts would be nicer, but Mono reports a dropped session as a TimeoutException, so the client cannot tell the two cases apart. AS_GetRecords is a read and keeps its replay.

In the test of calls on a dropped connection, AS_GetRecords should still answer directly after the reconnect. For AS_ApplyUpdates and EjecutarSQL, the test should assert that the first call throws a COMException whose message ends with "por favor ingrese nuevamente", and that the immediately following call answers normally (DBNull.Value for the updates, 0 for the SQL). The doc comment needs rewording to describe this behaviour.